The prefetch path properties on the generated entity classes pass entity type values as bare integers. In the union fee entity these include 1222 for the entity itself and 752, 23, 38 and 1157 for its related entities. Nothing in the source ties those numbers to a type. If the entity type numbering ever shifts, or someone edits a path by hand, a wrong value compiles without complaint and the prefetch quietly targets the wrong type. I want these paths to name their source and target entity types explicitly, so that a mismatch is visible and readers can see what each path connects.

Each static prefetch property on this entity (PrefetchPathCrewRankCategory, PrefetchPathCurrency, PrefetchPathNationality, PrefetchPathPRLAttributeLookup) builds a new PrefetchPathElement2. It passes a fresh EntityCollection built from the related entity's factory, the relation taken as element [0] of GetRelationsForField with the field name, and then two integers. The first integer is the type value of the entity that owns the path. The second is the type value of the related entity. Here the owner value is 1222 in every property. The targets are 752 for CrewRankCategory, 23 for Currency, 38 for Nationality and 1157 for PRLAttributeLookup. The rest of each call stays as it is: the 0, the four nulls, the property name string and RelationType.ManyToOne.

The trouble is that these literals are opaque. The code does not show that 1222 means PRLUnionFeeEntity or that 38 means NationalityEntity. Other generated classes show the same habit. One of them even carries a comment saying the first argument "matches LLBLGenProEntityTypeValue for this entity", which is the kind of fact a reader should not have to take on trust. If a value drifts away from the real type value, the compiler does not catch it.

The fix is to cast members of the DAL's EntityType enum to int in place of the numbers. For this entity that means (int)EntityType.PRLUnionFeeEntity as the source, with CrewRankCategoryEntity, CurrencyEntity, NationalityEntity and PRLAttributeLookupEntity as the targets. I write them fully qualified as EvraTo.DataServices.ShipSure.DAL.EntityType. That way the reference resolves from the EntityClasses namespace without any new using directive, and it cannot collide with another EntityType in scope. I considered adding named constants per entity class, but that would scatter the mapping again. The enum is the single place the numbering should come from.

The casts are only behaviour-neutral if each enum member really holds the number it replaces. I need to confirm in the EntityType enum that PRLUnionFeeEntity is 1222, CrewRankCategoryEntity is 752, CurrencyEntity is 23, NationalityEntity is 38 and PRLAttributeLookupEntity is 1157. I also need to check that all five members exist under exactly those names. If any value differs, the old literal was already wrong and the change alters behaviour. I would rather find that out on purpose than by accident. I should also check that this entity's own type value, probably reported through something like LLBLGenProEntityTypeValue, agrees with PRLUnionFeeEntity.

The same replacement belongs in the other generated entity classes that build prefetch paths this way. Examples are the budget chart cost split-up rank category nationality mapping entity, the crew personal detail entity with its several Company paths, and the budget crew category mapping entity. It should be applied consistently, so that no file mixes literals and enum casts. A few of those classes have comments that describe the first number as a literal value. Those comments may need rewording once the number is gone.

For testing, a small check per changed property should read the element and assert the values it holds. The parent and destination entity type values should equal the casts of the expected enum members, and the property name string should still be the field name. It is also worth a test that each GetRelationsForField call still returns at least one relation for these names, because indexing [0] throws otherwise. That guards against a future rename that updates one string but not the other.